The alliance screens' setup in the game scene still builds part of the rankings: the HUD's power button and the rankings' category buttons. That duplicates what the world screens already set up, and the alliance code has to guard against doing it twice. The alliance side should only wire the rankings' rows of a ranked player and alliance, whose tap views the player's profile or the alliance. The HUD power button and the categories should be left to the world screens alone, so each piece of the scene has one clear owner and the comments say so.

Right now AddRankingsViews does three things. For each HUD layout, standaloneHUD and mobileHUD, it adds a Button to powerHUDPanel, but only if none is there, and hooks it to the category panel's OnRankingsButtonClick. If the category panel has no RankingsCategoryButton children, it makes one button per RealmTopListType and wires OnCategoryButtonClick. Last, it adds buttons to the spawnable LeaderboardRankPlayer and LeaderboardRankAlliance templates with persistent listeners for viewing a player or an alliance. The summary already admits that the power button and the categories belong to the world screens too, and the "what the scene has already is kept" guards only exist because two places build the same objects.

The fix is to strip the alliance side down to the row wiring and let the world screens own the power button and the categories. I could keep the guarded code as a fallback in case the world screens run later or not at all. I'd rather not. That keeps the shared ownership alive, and if the alliance side runs first, its buttons are the ones that stay, which would probably hide any difference from the world screens' version. One owner is easier to reason about.

The one risk is order and coverage. I need to check that the world screens' setup really does add the power button on both layouts and the category buttons for every RealmTopListType. If it doesn't, removing this code leaves the rankings unreachable from the HUD. Once the guards and the category loop are gone, the local `categories` variable and the RealmTopListType and RankingsCategoryButton references go too; the using directives may then be unused here, so that needs a look. The row wiring stays as it is. The summary on AddAllianceScreens should list the rankings' rows. The file header and AddRankingsViews' summary should stop describing the rankings as built here, and the summary should say the HUD button and categories are the world screens'.

A test on the built scene should check that each layout's powerHUDPanel has exactly one Button opening the rankings categories. It should also check that the category panel holds exactly one RankingsCategoryButton per RealmTopListType, with no duplicates. And it should check that the player and alliance row templates each carry a Button whose persistent listener calls OnViewPlayerButtonPress or the alliance's view handler.